Across the scripts, every singleton lookup is spelled out as `SingletonBehaviour<SomeType>.singleton` or `SingletonBehaviour<SomeType>.onSingletonCreated`. This appears in the phone screen controller, phone shape items, the camera UI, the employee chat manager and elsewhere. It makes long lines longer, buries what is actually being accessed, and has to be repeated in every new script. I want each manager reached through its own type name, for example `GameTextureManager.singleton` or `PhoneDataCreator.onSingletonCreated`. Runtime behaviour must stay exactly the same. The point is readability and consistency across the codebase.

In this file, every access to a manager goes through the generic base type: `SingletonBehaviour<GameTextureManager>.singleton`, `SingletonBehaviour<GameManager>.singleton`, `SingletonBehaviour<PhoneDataCreator>.singleton` and its static `onSingletonCreated` event, and `SingletonBehaviour<PhoneParamController>.singleton`. `Start` waits until the texture manager exists, picks a random wallpaper for the emission map, and hooks into `PhoneDataCreator` either right away or when its singleton is created. Unless this is a preview or there is no `PhoneParamController` singleton, it also subscribes to the width and height events on `PhoneParamController`. `OnDestroy` undoes those subscriptions, and the toggle handler picks a new wallpaper. Nothing is broken. The generic prefix is noise, and it makes lines like the wallpaper pick hard to scan.

C# lets a static member declared on a base class be reached through a derived type's name. If each manager is declared as deriving from `SingletonBehaviour` closed over itself, which is probably the case, then `PhoneDataCreator.singleton` binds to the same static field as `SingletonBehaviour<PhoneDataCreator>.singleton`. `PhoneDataCreator.onSingletonCreated` likewise binds to the same static event. The compiled access is identical, so I expect no behaviour change and no need to touch `SingletonBehaviour` itself. I considered adding per-class static properties or a helper accessor instead. That adds members and indirection for no gain when the language already resolves the short form.

The main risk is a class that does not derive from `SingletonBehaviour<Self>`. If, say, `PhoneParamController` derived from `SingletonBehaviour<SomeOtherType>`, or from a subclass of a singleton type, the short form would still compile but would refer to a different closed generic. It would then hand back the wrong instance, or one of the wrong static type, and fields like `onWidthChanged` or `phoneParam` would fail to resolve. That would surface as a compile error rather than a silent change. A class that declares its own static `singleton` or `onSingletonCreated` would also shadow the inherited one and change meaning quietly. I need to check the declarations of `GameTextureManager`, `GameManager`, `PhoneDataCreator`, `PhoneParamController` and `ChatDatabase` before trusting the rewrite.

The control flow stays as it is. The `WaitUntil` lambda, the null checks using Unity's implicit bool on the singleton, and the preview early exit keep their shape. So does the order of subscribe and unsubscribe in `OnDestroy`. `Start` has an `if (!GameManager.singleton)` branch whose two arms do the same wallpaper pick. I am only renaming in this pass, so I leave that structure alone rather than fold a logic change into a mechanical edit.

The same rewrite has to land everywhere the long form appears, not just here. That covers `PhoneShapeItems`, the camera parameter UI in the `UI` namespace, `EmployeeChatManager`, and any other script that uses the pattern. A project-wide search for `SingletonBehaviour<` outside the base class definition should come back empty afterwards, apart from the `class X : SingletonBehaviour<X>` declarations themselves. Mixing both forms would defeat the consistency goal.

For verification, the project has to compile cleanly, since any mismatched base type would fail there. Beyond that, a play-mode check should confirm the behaviour is unchanged. A wallpaper should still be assigned once the texture manager appears, and attribute changes from `PhoneDataCreator` should still reach `OnAttrValueChanged` whether it was created before or after this component. Width and height changes should still call `OnSizeChanged`. Destroying the component should leave no dangling handlers on the static event or on the param controller's events.